The timer script is cluttered with casts that do nothing. The promo check for free upgrades is wrapped in a bool cast in three places. The harvest sound and the follow-target component are cast to the very types their generic calls already return. These casts make the code harder to read and suggest a type mismatch that isn't there. I'd like them gone, with exactly the same behaviour: the same diamond label text whether or not a free-upgrade promo is active, the same sound on spawn, and the same follow-target setup on pooled art.

In three branches that refresh the timer art, the script sets TimerLabel and then picks the DiamondLabel text. It shows FinishDiamoundAmount unless DatabaseController.Instance.GetPromo.FreeUpgrade is set, in which case it shows "0". Each of those conditions negates FreeUpgrade and then casts the result to bool. When the timer art is spawned, the script plays the "Harvest" clip by spawning from the "ProjectileAudio" pool and calling GetComponent<AudioSource>(), and it casts that result to AudioSource. When pooled art has no UIFollowTarget yet, it adds one with AddComponent<UIFollowTarget>() and casts that to UIFollowTarget before setting the target and the cameras.

Nothing is broken here; the casts are just noise. The generic GetComponent<T> and AddComponent<T> already return T, so casting to the same type does nothing. The bool cast is only redundant if FreeUpgrade is a plain bool. If it were a nullable bool, negating it would give a nullable result, and the cast would be what makes the condition compile. It could also throw when the value is null. Because I'm dropping the cast rather than replacing it, I need to confirm FreeUpgrade's declared type on the promo object. It is probably a plain bool. If it isn't, this becomes a real semantic choice about the null case and should be handled on its own.

I'm keeping the change to removing the casts only. I'm not pulling the three repeated diamond-label blocks into a helper. That would be a reasonable follow-up, but it widens the change beyond a readability pass. The surrounding logic stays as it is: the CacheInt assignment, the pool names, the viewport-to-GUI positioning, and the rule that only a fresh UIFollowTarget gets its cameras assigned.

I don't expect other files to need changes. The main check is that the project still compiles. If there is a test around the timer, it should pin down that DiamondLabel reads FinishDiamoundAmount when FreeUpgrade is false and "0" when it is true. It should also check that newly spawned timer art gets a UIFollowTarget whose target is the sender's transform, with both cameras set.